The flag that sets a block dock's direction is named the wrong way round. The Float block's output dock is created with the output flag set to false, and real input docks elsewhere set it to true. The parameter should read correctly at each call site, with no change in how any dock behaves.

FloatBlock builds its Value dock through BlockDockFactory with `isOutput: false`, but that dock is the block's output. The math blocks do the reverse: A and B take incoming links yet pass `isOutput: true`, and their comments have to explain the mismatch. The boolean values are right; only the name is wrong. I could flip every value to fit the old name, but that would also mean changing whatever reads the flag inside BlockDock, and could change dock direction. Renaming the `CreationParams` parameter to `isInput` and keeping each boolean as it is leaves runtime behaviour unchanged. It does mean that every named call site must be updated, and the other block files need a look too.

FloatBlock also becomes `partial`, like the other blocks. Probably more of its members are meant to live in another part of the class. Its trailing "Value" argument stays the same, so saved links should still bind. A test should confirm the Float dock still acts as an output, and that a saved graph linked through "Value" reloads intact.